When a block's output leads straight to a plain StateTransitionDiagramOutput, the block does not recognise it, so the state transition diagram output is never found for that block. Both the base type itself and anything derived from it should be picked up.

The lookup first checks the IoElement of the DiagramOutputPlaceholder on this block's OutputPlaceholder. It then loops over the other io elements' DiagramOutputPlaceholder entries. Each test uses GetType().IsSubclassOf(typeof(StateTransitionDiagramOutput)). IsSubclassOf is false when the runtime type is exactly StateTransitionDiagramOutput, so only derived types match. A diagram output that is a direct StateTransitionDiagramOutput is skipped in both places, and the method falls through to whatever it does after the loop.

I'll replace both checks with the is operator, which matches the exact type and any subclass. I prefer it to adding a second type-equality check or using IsAssignableFrom. It also returns false for a null element, which fits the existing null guard in the first check. The as cast that follows already handles both cases, so nothing else needs to change. A test should cover an exact StateTransitionDiagramOutput and a derived one, on the own placeholder and on another io element. Both should be returned, and an unrelated output type should still not match.